The monitoring service's timers are named only by number (_timer1 through _timer10), and their handlers likewise (Timer1_Elapsed and so on). That makes it hard to tell which timer uploads counters, which checks the service, and which refreshes configuration. The service is getting descriptive names for its timers and handlers. The test suite reaches these private members by their string names, so it must follow the new names. Otherwise startup waiting, interval checks and configuration-refresh tests break at runtime. Test behaviour should stay exactly as it is.

The test harness starts the service in a separate AppDomain and unwraps a ServiceProbe there. The probe reads timer intervals by field name through Probe.Interval("..."). RefreshTimerSettings finds a private static handler with GetMethod using NonPublic | Static and invokes it with two nulls. All of these lookups are plain strings: "_timer10", "Timer9_Elapsed", "_timer1" through "_timer3", "_timer5" and "_timer6". Once the service renames its fields, the compiler won't notice any of them. The lookups would simply fail when the tests run, probably as a null field or method and an exception inside the probe.

I can't use nameof, because the fields and the handler are private to the service assembly, so strings it is. I map each old name to its new one from the service's initialisation code. The counter upload becomes _uploadCounterTimer and the exception upload becomes _uploadExceptionTimer. The timer driven by uploadPowerTime is named _uploadPowderTimer in the service, and I must match that spelling exactly or the lookup fails. The machine-message timer becomes _uploadMachineMsgTimer and the service-check timer becomes _checkServiceTimer. The old _timer10 becomes _localMachineTimer, and Timer9_Elapsed becomes RefreshConfigTimer_Elapsed. The last two come from elsewhere in the renamed service file, so I still need to confirm those names there rather than assume them.

The startup wait matters most. The fixture blocks until the timer now called _localMachineTimer reports 60 * 60000, with a 60-second limit. If that name is wrong, every test waits out the full time and then runs against a half-initialised service. So I check that this timer still ends up at that interval in the renamed code. The handler also still has to be static with a two-argument signature, or the Invoke call fails.

The tests should keep pinning down the same things, unchanged in value. The five configured intervals are 2, 3, 4, 5 and 6 minutes. The old log is deleted and the recent log is kept. Changing uploadCounterTime to 90 in the config and refreshing moves the counter timer to 90 minutes, and restoring the file brings it back to 2 minutes. Only the names change, never the expected numbers.